The generated wrapper files don't agree on what to call the local variable that holds the value returned by InteropTrace.Log.BeginNativeCall. Some wrappers use __log_ptr__ and others use scopedActivity. That value is then passed to EndNativeCall or HandleDestroyed. Both names are misleading, because the value isn't a pointer and isn't a scoped activity. It is an identifier that pairs one traced native call with its end. I want every wrapper, including the named trace configuration ones, to use one clear name for this value. That way the generated code reads the same everywhere and tracing is easier to follow.

Every wrapper member in this file brackets its native call the same way. It calls InteropTrace.Log.BeginNativeCall with the native entry point name and the handle, keeps what comes back in a local named __log_ptr__, and hands that local to EndNativeCall along with the result (or a default IntPtr) and outError. PrivateDestroyHandle does the same thing, except it passes the local to HandleDestroyed. The getters for Creator, Description, GlobalId, MinimumStartingLocations, Name, ResultTypes, Tags and TraceType follow this pattern, and so does GetDefaultTraceConfiguration.

The problem is just the name. In this file it's __log_ptr__. In the dynamic entity wrappers the same value is called scopedActivity. Neither name says what the value is for. It exists only to match an end or destroy event to the begin that opened it, so callId fits. The double underscores in __log_ptr__ also look like a reserved or internal name, and "ptr" suggests a native pointer someone might need to free, which isn't true for this value. scopedActivity has a different problem: it hints at something like a using scope, and the code never disposes it.

I'm doing a plain rename in every wrapper rather than changing what BeginNativeCall returns or wrapping the begin/end pair in a disposable scope. That kind of structural change would alter the shape of every generated method and could move where EndNativeCall runs relative to ConvertString, GC.KeepAlive and Interop.CheckError. That ordering matters. Some getters end the trace after converting the string, and others end it before wrapping the handle. I'm not changing any of that. The calls, their arguments and their order stay exactly as they are; only the identifier changes.

A few edge cases need care. In PrivateDestroyHandle the local stays in scope across the destroy call and is used in HandleDestroyed, so both uses have to be renamed together. GetDefaultTraceConfiguration has odd extra indentation on its trace lines. I'll keep that whitespace as it is rather than mixing a formatting fix into a rename. I also have to check that no method in these wrappers already has a local or parameter called callId, because that would collide. In the constructor of the query parameters wrapper, the local sits next to __native_ctor_res__. I'm leaving that name alone, since this change is only about the trace identifier.

Since these files are generated, the rename has to land in the generator template as well, or the next regeneration will bring back __log_ptr__ or scopedActivity. The same rename also has to reach the other generated wrappers: the query parameters class, DynamicEntityPurgeOptions, DynamicEntityFilter and the rest that use either old name. After that, a search for both old names should come up empty across the wrappers. That search probably needs to include hand-written partial classes that follow the same pattern.

Behaviour shouldn't change, so the tests are mostly about keeping things as they are. The project has to compile, since a missed use of the old name in a getter or setter would fail to build. Any existing tracing tests that check begin, end and destroy events are correctly paired by the same identifier should still pass. A useful extra check after regeneration is a build step or test that fails if either old name shows up anywhere in the generated output.